When a 变更提醒 (change reminder) rule is set up for purchase orders, changing a saved order should leave a record of what changed. Today, editing a saved order's line price and saving again does not reliably leave exactly that record in the change history (gh_system_changeMsg). After the change, a re-save with a new tax-inclusive price should record one entry: the field caption 含税单价, the old price and the new price. This matters because the reminder and any later audit depend on that history being present and correct.

The order tests already drive the real screens through ErpSession. NewOrder builds an order, Click presses toolbar buttons, SetCells edits grid cells, and erp.Query reads the database directly. Nothing currently checks that a change rule, once configured, leads to rows in gh_system_changeMsg when a saved order is edited. So the save path may skip writing the history, or write it wrong, and no test would notice. The save and change-tracking code needs a look to see where the old and new line values are compared and written. That fix lives outside this test file.

I set up the rule through the 提醒设置 screen rather than inserting it with SQL. The screen probably fills in or normalises fields that a direct insert could get wrong, and going through it also proves the rule as a user creates it is actually honoured. The screen opens modally from the com_btn_txsz handler, so I use erp.Post, then WaitForForm("FrmTXSZ"), do the edits inside erp.Ui, and finally call erp.Returned to confirm the handler finished. The rule row needs gbi_a_id taken from Admin's gh_emp_info row, the type 变更提醒, Admin as the person, and a subject and template. It is committed with com_bt_cal.

There are a few edge cases to pin down. The first save, of a brand-new order, must not produce history. Only the changed field may be logged, so the test asserts exactly one row. The unchanged columns on the line must not show up. The old value should be the price NewOrder put in (11.7) and the new one 12.87. I compare both through Convert.ToDecimal because the stored values may be text. The caption must be the user-facing 含税单价, not the column name gsd_d_priceInTax.

For the test, I focus row 0 of gridView2 before editing so the change lands on a known line. I also join erp.Messages into the row-count assertion's message. If the save pops an error, the failure will then say why instead of just reporting a count mismatch.